The login form mishandles customer data. The cached platform plan info is deserialized into the platform info object exactly when it is an error response or not JSON, so valid data is skipped. After binding, the looked-up taxpayer record is never made the current customer. A missing goods count can also crash the loop that applies the bind settings. These problems should be fixed.

The cache check reads `!Contains("\"ResultCode\":\"10000\"") || !Contains("{")`. That sends any string lacking a brace into `JsonConvert.DeserializeObject<PlatFormInfo>`, where it will likely throw, and it also tries strings that do carry the success code as long as they lack a brace. The intended guard is the reverse: deserialize only when the payload has no "10000" result code and does look like JSON, which is `!Contains(...) && Contains("{")`. I'm keeping the inverted result-code test as it is. I think the cached plan info is stored in a shape that does not include that code, but whoever owns the cache writer should confirm that.

After `bindCustomer`, the code calls `getCustomerByUid(uid, "1", "10")` and throws the result away, so the current customer is never set. I'll pass the result to `SetCurrentCustomer`. That means checking that `getCustomerByUid`'s return type matches what `SetCurrentCustomer` accepts, and that `SetCurrentCustomer` copes with an empty or null result. In that loop `platInfo.goods_cnt.ToString()` throws when `goods_cnt` is null, which suggests it is a reference type rather than a nullable value type. I'll switch to `?.ToString()`. `cusFxl` then becomes null, so anything that reads it needs a look. Tests should cover a non-JSON cache string, a JSON cache string, and a bound item with a null `goods_cnt`.